In the Shelem view, the jewel for a round's call is chosen from call names (hokm, scipio, shelem, and a "nothing" fallback) that do not match the calls the game actually offers: saras, naras, tak naras and plain hokm. The jewel should match the call that was made.

Right now `JewelOf` in `ShelemView` turns a Shelem core call into a Hokm core call. It matches `Hokm`, `Scipio` and `Shelem` to Hokm calls of the same name and sends everything else to `Nothing`. The calls used elsewhere are `Saras`, `Naras`, `TakNaras` and `Hokm`, on both the Shelem and Hokm sides. So this mapping probably no longer compiles, and if it did, a saras, naras or tak naras round would get the fallback instead of its own jewel. The related views are being moved to the same set of call names at the same time.

I'll map the three special calls to their Hokm counterparts of the same name and send everything else, including plain `Hokm`, to `Hokm.Core.Call.Hokm`. That matches how `RoundOf` in the Hokm view already treats any other call, so the two views agree. I keep the `when` guards with full names, since the short `Call` alias in these files may point at the Hokm type. The doc comment has to say that the fallback is now hokm. A test should check that each of the three calls keeps its jewel and that a hokm call gives the hokm jewel.